When an entity is cloned with markAsNew, the clone gets a fresh random Id. Its composed children still carry the owner id copied from the source, so they point at the old parent. The children of a new clone should be linked to the clone's new Id, so that saving it keeps parent and children consistent.

In this generated Clone method the markAsNew block runs after every value has been copied. It calls MarkNew and replaces Id with GenerateRandomId. The Composition child and each node of MultipleComposition keep the owner ids they were given during copying, which is the source Id. The comment even documents that they are not restamped. So a clone made as new has children whose AllAttributesEntityCompositionId and AllAttributesEntityMultipleCompositionId point at the original entity.

Other generators in the project probably fix this by moving the markAsNew block ahead of the child copy, so that the add handlers pick up the new Id. Here the block has to stay after the copy, so I restamp the children explicitly inside it. I set each child's owner-id Value to instance.Id.Value, guarding each one with HasValue so that empty compositions are skipped. The comment needs to be updated to match. A test should clone a parent that has composed children with markAsNew set to true, then assert that each child's owner id equals the clone's new Id rather than the source's.